When the application runs under Mono, formatting a grid that is empty or hidden crashes. The call that auto-sizes the row header width throws because no row header is displayed. Formatting should finish normally on Mono, so users can open screens that show empty grids.

The shared grid-formatting routine in the garreriaCommon module sets the default cell style, the wrap mode and AutoSizeRowsMode. It then calls AutoResizeRowHeadersWidth with AutoSizeToDisplayedHeaders. On .NET this call is harmless when there are no displayed row headers. Under Mono it raises an ArgumentOutOfRangeException when the grid is empty or not visible, and that takes down whatever screen is formatting the grid.

I could check first for rows or visibility before calling. But I don't know exactly which condition Mono trips over, and a guard might skip resizing in cases that work fine today. So I'll wrap the call and catch only ArgumentOutOfRangeException. When it fires, the row header width simply stays as it was. That is acceptable because there is nothing displayed to size to. Other exception types still propagate, so real errors are not hidden. A test should format an empty grid, and also a hidden one, and confirm that no exception escapes and the width is unchanged. It should also confirm that a populated, visible grid still gets its headers resized.